A multi-cell animal bubble (for example Grid3AnimalBubble) can be placed on the grid even when one of its body cells is already taken. Placement should be refused when any body cell is occupied, and no earlier body cell should be claimed along the way, so the grid is not left with phantom occupied cells.

The grid-placement test already checks that a Red bubble shot at Hex(5, -2), with an animal bubble put at (5, -1), ends up on the grid as a regular bubble. What it does not check is the direct placement path. I expect that path to reserve body cells one by one, so a clash on a later cell can leave an earlier cell claimed, or can let the animal through anyway. That needs a look in the placement code. The fix I want is to check every body cell before anything is committed. Partial placement must fail as a whole and leave nothing behind, rather than be undone cell by cell.

The test should pin down both effects. I occupy the second body cell, at Hex(1, -4) + HexPoint.SouthEast, with a regular Blue bubble through BubbleManager.SpawnVisibleBubbleAtGrid. Then Put of a Grid3AnimalBubble at (1, -4) must return null. After that, spawning a regular bubble at the first body cell, Hex(1, -4) + HexPoint.SouthWest, must succeed, which proves that cell was never claimed. The cell order is my reading of the test, so the body layout still needs confirming in the animal's cell table.